The overlay settings code in MainWindow has accumulated analyzer noise and hard-to-read spots: a numeric cast that does nothing, monitor entries read through positional tuple members that hide what each value means, and stray parentheses around a null-conditional chain. The same kind of clutter sits in neighbouring companion files. I want this tidied so the build is quieter and the code says what it means. The overlay settings must look and behave exactly as they do now.

When the overlay panel loads settings, it assigns settings.ChatPercentage to PrisalinOverlayChatPercentageBox.Value through an explicit (decimal) cast. ChatPercentage is probably already a decimal, or a type that converts to decimal implicitly, so the cast is noise the analyzer flags. Dropping it keeps the assignment type-correct. I need to confirm the property's type first, because an explicit conversion from double would still be required. The monitor list builds OverlayPickerItem from value.Item1 and value.Item2. If _prisalinOverlay.Monitors yields named tuples with Id and Label, reading those names makes plain which value is the identifier and which is the display text. Using the names changes nothing at runtime, and it stops a reorder in the tuple from quietly swapping the two.

In the draft-building code, the font assignment wraps SelectedItem?.ToString()?.Trim() in parentheses before the ?? fallback. Null-coalescing already binds looser than the member chain, so the parentheses have no effect. Removing them keeps the same fallback to value.FontFamily when nothing is selected or ToString returns null.

The neighbouring cleanup goes the same way. Fully qualified Avalonia names and the Border alias become plain names, an unneeded Obsolete attribute goes, literal protocol values give way to ProtocolV1 members, and IsSpotifySession is renamed, since it matches any enabled source. None of this should change behaviour, so the tests should pin that down. The chat percentage must reload as the saved value. Monitor picker items must keep their ids and labels, including the placeholder for a disconnected saved monitor. A null font selection must still keep the previous FontFamily.